The GeneralItem constructor that takes a GeneralItemPB uses field names from a different message layout, such as ItemInfoId, Tinhluyen, Other and ExpiredAt. This game's GeneralItemPB has none of those, so the code fails to build. Items should be built correctly from the message this game actually sends.

Today the GeneralItem(GeneralItemPB) constructor reads pb.ItemInfoId, pb.Tinhluyen, pb.Other and pb.ExpiredAt. This game's GeneralItemPB exposes infoId and Time instead, and it carries no tinhluyen or other field at all. So those accesses cannot resolve. The Other handling is also fragile: it keeps only the first entry and would throw if Other existed but was empty. I'll map infoId from pb.infoId and time from pb.Time, keep Number, Level and Quality as they are, and drop the tinhluyen and other assignments. I won't invent defaults from elsewhere, because the fields simply aren't in the message. They stay at 0, and I'll update the summary comment to say so.

Other code that builds or reads GeneralItemPB with the old names probably needs the same renaming, so I still need to search for ItemInfoId and ExpiredAt. A test should build a GeneralItemPB with known values and check that infoId, number, level, quality and time copy across, and that tinhluyen and other come out as 0.